The parameters of AgenturnummernMatch are named `ist` and `is2`. The names say nothing about which array belongs to the current company and which belongs to the other side. The method is asymmetric in places, because the per-item weight comes from one array's length. That makes the code easy to misread. Rename the parameters so the roles are clear, with the behaviour left exactly the same.

Right now `ist` is the own list of agency numbers and `is2` is the one being compared against. Both are checked for null first and return ZONK if either is missing. The weight `pro` is 1 divided by the length of `ist`. The nested loops iterate `is2` on the outside and `ist` on the inside. The counter-check loop walks `ist` and uses Array.Exists against `is2`. Those two names hide the asymmetry. The comment even says "own array" without any name that matches it. I'm renaming them to `eigene` and `andere`, which fits the German naming used elsewhere, and updating every use.

Nothing about the logic changes. The empty-own-array case still gives infinity for `pro`, and the comment about it stays valid. Callers pass arguments by position, so probably nothing outside needs to change. Still, named-argument call sites, if there are any, need a quick look. A test should pin down that results are the same before and after, including both null cases and the empty-own-array case.